The code that rebuilds relay logic text from LI opcodes, and the relay tree display, is hard to read and easy to break. The switch cases are bare numbers from 1 to 18, with meanings kept only in mixed French/English comments. The relay display tests the logic type against a literal 0 instead of the logic enum. A loop variable named for slots actually indexes relay nodes. One comment points at "line 797", which no longer matches the code. I want the code to say what it means, with no change in output, so later edits to the opcode set do not silently go wrong.

Reverse generation walks the LI instructions for each relay and switches on LI.Instruction using literal values. 1 is the relay header, which splits the argument into bit 7 for logic or reset and the low seven bits for the relay number. 2 through 7 are LDA, LDAN, AND, NAND, OR and NOR. 8 and 9 open and close an equation, and 10 and 11 open and close a vote. 12 and 13 are ANDEQ and OREQ, 14 is NENDEQ, and 16, 17 and 18 set confirmation time, latch and inverter. After the switch, a second literal 14 decides whether VoteBegin survives into the next instruction. None of these numbers is tied to anything the reader can follow, and GenerateLICode has to agree with them by convention only.

My plan is to replace every case label with a named opcode constant: BEGINRLY, LDA, LDAN, AND, NAND, OR, NOR, BEGINEQ, ENDEQ, BEGINVOTE, ENDVOTE, ANDEQ, OREQ, NENDEQ, CONFTIME, LATCH and INVERTER. The check after the switch gets the same treatment with NENDEQ. C# case labels must be compile-time constants, so these have to be const integers and not readonly fields or an enum needing casts. If they are not already declared in this class, I declare them there. Their values must be exactly the numbers used today, including the gap at 15, or reverse generation decodes the wrong text. Where a comment only repeated the mnemonic I drop it. I keep the French descriptions that add meaning, such as "Début équation".

The NENDEQ comment currently says a check at line 797 clears the saved position. That reference is already wrong, and any line number will drift again. I rewrite it to point at "the check after the switch", which is where VoteBegin is reset whenever the instruction is not NENDEQ.

In the relay tree builder, RlyConf.LogicType is compared to 0 to pick the "LOGIC" label. Comparing against LogicalType.RLY_LOGIC is clearer, but it only keeps behaviour the same if RLY_LOGIC is the enum's zero value. I need to check the LogicalType declaration before relying on that. If RLY_RESET turned out to be zero, the literal comparison would currently be mislabelling relays, and that would be a separate fix to make on purpose. I also rename the loop index SlotNumber to RelayNode. It indexes TView.Nodes to find an existing "Relay N° n" parent, so the old name is misleading. The variable is still read after the loop to add the node under the match, so both uses get renamed.

I am not touching the vote and equation bookkeeping: the ParamStart stacks, GetStackPosition and the VoteBegin logic. The goal is readability with identical output. Mixing in behavioural changes would make it impossible to tell a regression from a rename.

A test should pin the opcode values and the round trip. It should generate LI code for relays that use each construct: a plain AND/OR chain, negated loads, a vote, ANDEQ and OREQ groups, and an NOT-ended equation followed directly by ANDEQ or OREQ. Running reverse generation on that code should give back equivalent expressions, relay numbers, logic or reset type, confirmation time, latch and inverter flags. A second check should build the tree for a LOGIC and a RESET relay sharing one number, and confirm both appear under one "Relay N°" node with the right labels. It should also confirm that relay 1 and relay 11 stay separate.